Three gameplay problems need fixing. On a timed level, the level fails as soon as the clock hits zero, even when a Bomber Bee is still flying to a cell and would reach the goal. Touches on the board are accepted while a booster is running, so the player can make drags mid-booster. And when a present drops during a refill, it can be turned into a time bomb, so the present is lost.

The timeout check in the update loop fails the level once `SecondsLeft <= 0`, provided play is in progress and `resolveFiber.IsTerminated`. It ignores boosters, so a bee launched in the last second is cut off before its points count. I will also require that no booster is active, but still allow failure while `IsSelectingCellToBomb`. Otherwise a player could open the booster and never pick a cell to escape the timer. `OnPress` only returns early on `IsResolving`, so drags are accepted during the booster. Returning early on `Director.Session.IsBoosterActive` as well blocks them. The existing test should then confirm that the points come only from the bomb, not the drag, and that no move is used.

In refill, every piece from `SpawnPiece(PieceType.Normal, PieceColor.Unknown)` goes into `newLogsSpawned`. That list feeds the bomb conversion pass, which uses one spawn attempt per refilled piece. `SpawnPiece` can probably return a different type, such as a present that is owed. That piece then gets converted into a bomb and the present is gone. I will add only pieces whose `Type` is still `Normal`, and reword the comment to say larva. The test should drop a present with the bomb chance at 100 and a cap of 3. It should then find one present and two time bombs, and the timer test should also check that a late bee on a timed level does not fail the level or cost a life.